Hero and skill prototypes are read from the config lazily, on first access from anywhere, so when that read happens is hidden and unpredictable. They should be loaded once, up front at game start, before any network traffic. The game data should also stop holding the network manager.

Right now GameStart creates the SoundManager, SceneManager and NetworkManager, stores the network manager in GameData.currentNetworkMgr, and starts requestWhenConnected. The heroPrototype and skillPrototype getters in GameData call HeroPrototype.loadHeroPrototype and SkillPrototype.loadSkillPrototype the first time anyone reads them. That hides a config read inside a property and makes it happen at an arbitrary moment. I could keep the lazy getters, but I want the read to be explicit and done once. So I'll make both plain public fields and fill them in GameStart right after the SceneManager, before the NetworkManager exists. That way any reply handled by requestWhenConnected already finds them set.

The cost is that any read before GameStart runs now gets null instead of triggering a load. I need to check for such reads, probably in tests that build GameData directly. I'm also dropping the currentNetworkMgr assignment along with the field, so every reference to it has to be found and changed. A test should pin down that both prototype lists are non-null before the first request goes out.